Radial gradients in SVG that use objectBoundingBox units and a focus point different from the centre have no test showing that the PDF shading keeps the gradient's own centre and radius apart from the focus. A regression test should pin this down.

The PDF output for an SVG radialGradient is a type 3 shading whose Coords hold two circles: the focus circle with radius zero first, then the outer circle at cx, cy with radius r. In objectBoundingBox units these fractions must be scaled to the element's box. The easy mistake is to reuse the focus for the centre, or to leave cx, cy or r unscaled. Any such mistake still draws a plausible gradient, so it would go unnoticed. I want to fix the expected behaviour before I touch the gradient code again, and I will check that the present code matches it.

The test renders a 100 by 50 rect whose gradient has cx 0.2, cy 0.8, r 0.3 and focus 0.5, 0.5. It pulls the Coords array after "/ShadingType 3" with a regex and parses it with the invariant culture. It then expects 50, 25, 0 for the focus and 20, 40, 30 for the outer circle, rounded to two places. The box is not square, so it catches swapped axes. The radius of 30 scales r by the width, so the test also records that choice. The values are in box space with no y flip, which matches how the shading is probably set up inside the box's transform.